After one TCP send to a peer fails, that peer stays unreachable for good: the broken socket is kept and reused, so later sends never reconnect. Queued sends to a vanished peer can also fail on the background sending thread, where nothing handles the error. A dead peer should cost only its own data, and a returning peer should be reachable again.

Right now Send creates a Socket, puts it into outSockets under key t, and only then calls Connect. If Connect throws, an unconnected socket is already cached. The SocketException handler leaves the cached socket in place, so every later send to that peer reuses the bad entry instead of connecting again. I'll connect first and only store the socket once it is connected. In the SocketException handler, I'll take the outSockets lock, close any socket stored for t and remove it, so the next send opens a fresh connection. When Connect itself failed there is no entry, so the lookup must allow for that.

The thread that drains outBuffer calls Send directly. A TransportException escaping there has no catcher, so the thread probably dies and thTry is never reset. I'll catch it around Send, log a warning with the address and drop that item. There is nobody on that thread to report to, and the peer is gone anyway.

Tests should check two things. Sends to a peer that restarts must succeed again. A queued send to a dead peer must not kill the drain thread.